The script function code that reads, writes and removes custom values still refers to the localization manager by an old namespace-qualified name. Elsewhere in the codebase it is referred to by its plain name, and localization has been reworked around it. The qualified name probably no longer resolves, so this file breaks the build. This file should refer to the manager the same way the rest of the code does. Mod-scoped custom value keys must behave exactly as before: with a non-zero mod ID, a key like "hp" is stored as "12_hp", and without a mod ID it is left unchanged.

In FunctionModel, each custom value operation follows the same pattern. For an entity or a modifier, it takes the key string from the first argument. If `context.CurModID` is not 0, it prefixes the key by calling `Format("{0}_{1}", CurModID.ToString(), _key)` on the localization manager singleton. It then gets, sets or removes the value under that key. Every one of these calls spells the singleton as `Singleton<Framework.LocalizationManager>`, while the surrounding code now uses `Singleton<LocalizationManager>` unqualified. Localization is being reshuffled more widely: type tags are moving to a `LocalizationType` enum and `FormatTextID` callers pass an explicit object array. So the `Framework.`-qualified reference is probably stale and no longer resolves. I should still check where the type actually lives now and whether the file's using directives bring it into scope.

The simplest fix is to drop the qualifier so the call resolves the same way as everywhere else. I could switch these calls to `string.Format` or string interpolation and cut the dependency on the manager completely. That would change which formatting path the keys go through, though, and that is more than this cleanup needs. Keeping `LocalizationManager.Format` means the produced keys stay the same byte for byte.

The comment above the first occurrence matters here. It says every custom value get, set and remove applies the same prefix rule and must stay in step. So I have to update all six sites together: the set and operate paths, the remove and get for modifiers, and the set and remove for entities via `TriggerModel.RemoveEntityCustomValue`. If I miss one, it still breaks the build, or worse, if it kept resolving through some other overload or type, it could write keys that the others never read. The `CurModID != 0` guard and the empty-key check stay as they are. I'll also search the file for any remaining `Framework.LocalizationManager`.

A test should pin down the key shape. With mod 12 and key "hp", setting and then getting a custom value round-trips under "12_hp". A remove from mod 12 clears that same entry. With mod ID 0, the bare "hp" key is used. The entity paths and the modifier paths should both be exercised, so each of the six call sites is covered.